The enumerations in DefineNGCGamePlay are being renamed to one clearer naming scheme. For example, STATUS_TYPE will spell out PHYSICAL and MAGICAL and mark its percentage stats with a PER suffix. Right now NGCStatus still builds its value table from the old status names: P_ATTACK, M_DEFENSE, CRITICAL_RATE, DEF_MOVE_SPEED and the rest. Once the definitions change, the project no longer compiles. Both NGCStatus constructors, the one that reads the level and character tables and the one that reads a monster record, must fill the same status slots as before, now under the new names.

NGCStatus has two constructors, and each fills a `values` array indexed by casting a DefineNGCGamePlay.STATUS_TYPE member to int. The first one reads physical and magical attack and defense and HP from dbLevel. It reads crit rate, attack speed, crit life absorb, default move speed and crit multiplier from dbCharacter. The second one reads attack, defense, HP, move speed and attack speed from an NGCDBMonster. Both start by calling initValues(). All the indexes except HP use the STATUS_TYPE member names that are being retired.

The cause is that the enum definitions are being renamed. P_ATTACK becomes PHYSICAL_ATTACK, M_ATTACK becomes MAGICAL_ATTACK, and the same happens for the two defense entries. CRITICAL_RATE becomes CRITICAL_PROBABILITY_PER and ATTACK_SPEED becomes ATTACK_SPEED_PER. CRITICAL_ABSORBLIFE_RATE becomes CRITICAL_ABSORB_LIFE_PER, DEF_MOVE_SPEED becomes MOVE_SPEED_PER, and CRITICAL_DMG becomes CRITICAL_PER. HP keeps its name. This file only needs its references updated. The data sources on the right-hand side keep their names: dbLevel.P_Attack, dbCharacter.DefCriRate, monster.MOVE_SPEED and so on. That is intended, because only the enum is changing, not the table classes.

The renames run across many enums. Other call sites are being updated the same way. EQUIP_JINN_TYPE loops will run from FRIEND to SUB_2, replacing three different old spellings. E_REWARD_TYPE will use NONE, ITEM and JEWEL, and ProjectileShootType STRAIGHT becomes LINE. The right approach is to substitute names directly. Adding aliases for the old names in the enum would leave two sets of names and defeat the purpose.

The main risk is a silent mismatch. Because `values` is indexed by int, a wrong mapping still compiles and just puts a number in the wrong slot. I have to check each pairing carefully. Crit rate must go to the PROBABILITY slot and the crit multiplier (DefCriMultiple) to CRITICAL_PER, not the other way round. DefMoveSpeed and monster.MOVE_SPEED must both land in MOVE_SPEED_PER. I also need to look at the enum definition to confirm the renamed members kept their underlying integer values and order. If the order changed, any serialized or table-driven status index would shift, and the sizing in initValues() would have to stay in step. The "_PER" suffix suggests percentages, but I am not changing any units here, just names. Whether the monster's raw MOVE_SPEED is really a percentage is something to look into separately.

Beyond this file, every other reference to the old STATUS_TYPE names has to move at the same time, or the build fails. Reading and display code for status values is the likely place for these. The parameterless constructor and any accessors further down the file probably use these names too and need checking.

For testing, I would build an NGCStatus from a known dbLevel/dbCharacter pair and another from a known monster. Each index should hold the same source value as before the rename. The most important checks are that the crit rate and crit multiplier stay in their own slots, and that move speed and attack speed are populated for both characters and monsters. A compile of the whole project is the first gate, since any missed reference to the old names will fail there.